The unitCharge and quantity fields are encoded wrongly in the fixed-width output. A fraction like "12.5" comes out the same as "12.05". A value with no decimal point, such as "12", is treated as if it already held the implied decimals, so it becomes a tiny fraction instead of 12 whole units. Both fields need to encode the amount the caller actually sent.

Right now unitCharge is split at the first '.', and each side goes through Helpers.FillZero to width 5. FillZero left-pads, so the fraction "5" turns into "00005" and "12.5" encodes as 12.00005, the same as "12.05". quantity has the same flaw with a 7+2 layout: "3.5" becomes "0000003" + "05". When there is no '.', neither field is reshaped at all. The raw string goes straight to the length check, so "12" is read with the implied decimals already in it. The fix is to right-pad the fractional part with '0' to the decimal width, 5 or 2, using PadRight. The whole part keeps using FillZero. In the branch with no '.', the whole value goes through FillZero and the decimal width is filled with zeros, so "12" becomes "0001200000" for unitCharge.

PadRight never truncates. A fraction longer than the allowed width still makes the total longer than 10 or 9, and the existing length checks still reject it, as the quantity comment already says. The comments that describe the old left-padding and the "already holds decimals" behaviour need to be rewritten. Tests should pin "12.5" to "0001250000" and "12.05" to "0001205000", "12" to "0001200000", and quantity "3.5" to "000000350" and "3" to "000000300". They should also check that too many fraction digits still fails with the existing error message. Any callers that relied on the old no-decimal meaning probably need a look.